When the main window is open, choosing Exit from the tray icon's context menu does not end the program cleanly. It should behave like File > Exit in the main window and shut everything down. Users expect the tray's Exit to work whatever windows are showing. The tray tests should cover both exit paths, not only the main window's own menu.

At the moment the tray's exit handler in TrayHostForm just calls CloseApplication. The main window opens modally from ShowAboutForm, and the comment I plan to add says its modal loop ends with DialogResult.Abort, after which ShowAboutForm closes the program. So calling CloseApplication while that modal loop is still running probably tears things down underneath it, instead of letting the loop end the way File > Exit does. My fix is for the handler to set aboutForm.DialogResult to Abort when aboutForm is non-null. That reuses the existing shutdown path. Only when no main window is open does it fall back to CloseApplication. Duplicating the teardown in two places would be worse.

In TrayTests I am turning the existing fact into a theory with a trayExit flag. It keeps the menu in a local so it can call menu.GetExitMenuItem() or click the main form's toolStripMenuItemApplicationExit. Both cases should still show exactly one MainForm and end the program. Separately, group nodes in MainForm also need their SelectedImageKey set to the colour key, and GroupTests should check that.